When a series is highlighted and the highlight manager has custom attributes (for example a red point color), the legend's key for that series is repainted with those attributes as well. Legend and data-grid keys should keep their normal look whatever the highlight state.

At present ApplyHighlight dims the fill, border and point-label colors when the state is dimmed. When the state is Highlighted and a highlight manager exists, it hands m_attributesThis to m_highlightManager.ApplyHighlight with no further check. So any painter in the highlighted state takes the manager's attributes, including the small keys drawn in the legend and the data grid. The legend and data grid probably already pass PaintMarkFlags.NoHighlightAttr in m_flags to ask for plain drawing, but this method never reads that flag.

The fix is to skip only the manager call when (m_flags & PaintMarkFlags.NoHighlightAttr) is non-zero. The dimmed branch I leave untouched, so dimmed keys still dim. I also update the doc comment to mention the exception. The test highlights series 0 with a red point color and checks that the legend pixels around that series' row match the pixels from before the highlight.